When the TIJ printer refuses a print job started from the format list, the form still acts as if printing began and shows the hourglass, while the printer is actually left paused. The user should get an error message instead of a false "printing" state.

Right now the call to c.instancia.imprimirJob, made with the job id, the machine's PMAQUINA.DELAY and "NO", throws away its return value. Whatever the printer answers, the code sleeps 200 ms and swaps picImprimirEnTIJ to the hourglass image as though the job were running. A refused job leaves the printer paused, and the user gets no sign of it. Reading the surrounding code, a nonzero return probably means failure, though I still need to confirm that convention in imprimirJob itself.

The block already has a catch further down that shows errors to the user. So I'd rather throw an InvalidOperationException naming the job id than duplicate message handling here, and the hourglass is skipped on failure. I still need to check what that catch restores in the UI. A test should cover two cases: a nonzero result shows the error and leaves the hourglass unset, and a zero result behaves as before.